The key-assignment dialog hardcodes the number of remote-control keys, 17, in its array size and in every loop that reads, defaults or saves the assignments. If the key count changes elsewhere, this form quietly falls out of step. It could leave rows unsaved or index past the array. The dialog should take its key count from the application's single shared definition so everything stays consistent. While in the form, the test handler for the allocate button and the code that stores the focused textbox's assignment should be tidied, with unchanged behaviour.

Right now the form allocates iKey as 17 rows. It loops exactly 17 times in three places: the constructor that creates each four-int row, GetDefault which fills rows via StdRemocon.getKeyCode, and BtnSave_Click which writes each row back with StdRemocon.setKeyCode. The summary comment ties the index to TxCh number minus one. So the literal 17 really means "number of remote keys". Other parts of the code probably already agree on that count through a shared constant, General.constKeyNum. I'll confirm it exists and equals 17 before relying on it.

I'm replacing every 17 with General.constKeyNum rather than adding a local constant on the form. A local constant would still be a second source of truth. The array size and all loop bounds must change together, or GetDefault and the save loop could run past the array. I'm leaving the comments that say "0..16" and "all 17 rows" alone for now, though they become stale if the constant ever changes. The TxCh textboxes on the designer side are still fixed in number. Raising the constant without adding matching textboxes would probably break setKeyString, so that still needs a look.

Two small cleanups come along. BtnAllocate_Click declares a Keys local only to show Keys.A in a message box. I'll fold that into one call, and the message text stays "A". In the handler that stores the current textbox's assignment, txNowText.Name is already a string, so the extra ToString goes. The index variable ii becomes num. It still parses two characters at offset 4 of the name and subtracts one. Behaviour there must not shift: a name like TxCh05 still maps to row 4.

A check should pin down that opening the dialog loads exactly General.constKeyNum rows, with no index errors when the constant is 17. Saving should call setKeyCode once per row with the same values as before. Editing a textbox should update the row derived from its name. The allocate button should still show "A".